When a game's teams are filled in by choosing a game number rather than by typing, the team-name labels for either side can stay stale. One panel of the main form also stays usable before both teams are chosen. Both should follow the team selection, so automated new-game tests see a consistent form.

The TeamCombo0 and TeamCombo1 handlers copy the combo text into Label98/Label118 and Label114/Label119. They are wired only to TextChanged. When the selection changes through SelectedIndex, as happens when a game number loads the stored line-ups, TextChanged probably does not fire reliably, so the labels can lag behind. I will attach the same handlers to SelectedIndexChanged as well, and keep one handler per combo rather than write a second copy. Running twice just writes the same text again, which does no harm.

In the team-selection handler, TableLayoutPanel8, TableLayoutPanel9 and GameStart are enabled only when both TeamC(0) and TeamC(1) have an index of 0 or more. TableLayoutPanel7 is left out of that rule. I will set it from TableLayoutPanel8.Enabled before the early exit, so it is also disabled when a team is cleared. A test should start a new game on game number 1, check that the labels show the chosen teams, and then score a ball with the B key.